The earned clinch special on the player's on-screen buttons has no end-to-end coverage. A player who earns the clinch should see it on the first special button, greyed out and inert while out of reach of the opponent. Once back in range, a tap should clinch the computer and hold it there. Today none of this is exercised through the actual screen and a real button press. Regressions in the button's sprite, its disabled state or its wiring to the player's input could slip by unnoticed.

I want a combat test that drives the clinch special through the on-screen button rather than by calling the special directly. The opponent's special list runs punch, punch, kick, kick, then the clinch. So I land clean hits with the critical counter reset each time until the fifth special lands on SuperPunchBtn1. I also switch off AIMovement and AICombat so the computer stands still and the distances stay predictable.

Several things in the harness must hold first, and I still need to check that they do. The three special buttons need to be player 1's buttons, shared with player 2's HealthScript, and their clicks need to reach InputScript.SuperBtn1–3. Both fighters need to carry the same ClinchImage, because Controller recognises a clinch button by player 1's image while player 2's HealthScript sets the sprite. The fight animator also needs a ground-layer state for SubmissionInt=201, or the defender's ClinchIdleDefnder check has nothing to land in. The ground button slots should start hidden, probably.

The test pins down two halves. Out of range, meaning the gap is greater than 2.5, the screen lists the button with ClinchImage's name and "(disabled)". A press there leaves the gap unchanged to three places and leaves SubmissionInt at 0. In range, the button appears enabled, and a press sets SubmissionInt to 200 and 201 for the two fighters. It also snaps the gap to 0.8 and puts player 2's layer 2 in ClinchIdleDefnder. The test ends with no exceptions.